The token-creation helpers in the Prinotec namespace use vague local names: `a` for the character array and `tempClass` for the created token instance. This makes the code harder to read. Give the locals names that say what they hold, and keep the behaviour exactly the same.

FirstLetterToUpperCaseOrConvertNullToEmptyString_ returns an empty string for null or empty input. Otherwise it copies the string into a char array called `a`, upper-cases the first element and builds a new string from the array. The factory method reads the "type" field from tokenData and appends the capitalised type to "Prinotec.Token". It hands the resulting Type to Activator.CreateInstance, passing tokenData as the constructor argument. The result goes into `tempClass` and is cast to TokenBase. Neither local name says what it holds, since the object is a token instance, not a class.

I'm renaming `a` to `chars` and `tempClass` to `token`. I'm leaving the structure and the existing comment alone, including the note that an unknown type makes CreateInstance throw. I'm not adding any null checks, so behaviour does not change. No callers are affected, because both names are local. Existing tests should keep passing unchanged.